The marketplace listings provider still queries items through an older marketplace call and reads filter state from global flags: the pet tag filter and the player's hide-furniture and hide-clothing settings. As a result, which pets, emotes, backgrounds, sets, clothing and furniture appear does not follow the categories the provider was actually given. Its paged results also don't say whether more pages exist. The provider should load its listings through the current marketplace manager and base every category decision on its own category selection. Changing the filters should refresh the listing, and paging should stop cleanly once results run out.

Today the page loader calls `Marketplace.Active.GetItemsAsync` with a fixed offset of 0 and a limit of 15. It passes `Dispatcher.ListOfEquipmentTypes` as item types, along with a group, a categories list and `priceMin`/`priceMax`. It checks `response.Success`, takes the cursor from `response.Response.SearchAfterIndex`, and packs the items into a `PrefetchResult` with `categoryName`, `data` and `empty`. `ClothingTypes()` decides its answer from `PetTagFilter.IsFilteringPetItems` and from `Player.HideFurniture && Player.HideClothing`. Both of those are global state, so they have nothing to do with this provider's `_categories`. The filter setter clears the cursor and calls `ResetPages()`.

I'm moving the query to `MarketplaceManager.Instance.GetMarketplaceItemsAsync`. That call takes explicit show flags (pets, emotes, backgrounds, sets) instead of a categories list, plus `clothingTypes`, `furnitureFilter`, `minPrice`/`maxPrice`, `searchAfter` and an async context. I'll derive every flag from `_categories` through one small helper that treats a null list as "not shown". `ClothingTypes()` then uses the same helper: Pets returns `Unknown`, and the outfit list applies when neither Furniture nor Clothing is selected. This is better than keeping the globals, because the provider's own state becomes the only source of truth. I'm not forwarding `_group` or the equipment-type list, since the new call seems to have no slot for them. That is worth confirming with whoever owns the manager.

The new call seems to signal failure with a null result instead of a success flag, so I check for null. I return null without touching the cursor, which keeps a retry at the same position. The cursor now comes from `LastElasticSearchIndex`. Items become a list, and the result uses `ViewNumber`, `Items` and `HasMore`, which is probably the current shape of `PrefetchResult`; I still need to check that. I keep `page: 0` on every request because continuation rides on the search-after cursor. The existing reset of the cursor when `pageIndex` is 0 stays as it is. `HasMore` is true only if the page returned items and the response says more exist. An empty page therefore ends paging even if the server claims otherwise, which guards against an endless loop of empty fetches.

There are a few edge cases. When `_categories` is null, every show flag is false, and `ClothingTypes()` falls into the outfit branch because neither Furniture nor Clothing counts as selected. That may be surprising, so I want to double-check it matches what the filter UI sends. The setter will call `Refresh()` instead of `ResetPages()`, probably so that changing a filter reloads data and doesn't only clear pages. I'm also adding a bounds-checked accessor that returns a nullable item for an index past `Items.Count`, so callers don't index out of range while later pages load.

Outside this file, `fbs.clothing.ClothingType` currently ends at `Underwear`. It has no `Unknown`, `BasicTop`, `BasicBottom`, `FullOutfit`, `BasicBackpack`, `Headwear` or `Lipstick`, all of which `ClothingTypes()` returns, so those values need to be added there. The new code also needs `System.Linq` for `ToList()` and `Contains`.

Tests should pin down several things:
- A null response yields a null page and leaves the cursor unchanged.
- A second page sends the cursor stored from the first.
- `pageIndex` 0 clears the cursor.
- An empty page reports `HasMore` false.
- Selecting Pets produces the `Unknown` clothing filter and the pets flag.
- With Furniture and Clothing both unselected, `ClothingTypes()` returns the outfit list.
- Changing filters triggers a refresh and clears the cursor.